In this report, account rows fetched through the `kmbm1` filter (codes whose first character is '1' or higher) do not show the account code in `kmbm` within the reporting period. Formulas that look rows up by `kmbm` therefore miss those amounts. They should be found and counted.

The code loads `dt3` with a filter that has every `kmbm` renamed to `kmbm1`. It selects the rows whose `kjyfq` lies between `min_time` and `reporttime`, and copies `kmbm1` into `kmbm` on each of them. The trouble is that `dt1.Merge(dt3)` runs before that loop. Merge copies the rows into `dt1`, so the later edits to `dt3` never reach it. `defaultAccDataTable`, built from `dt1` through `ToTable`, keeps the original `kmbm` for those rows, and formulas keyed on `kmbm` do not see them.

The simplest fix is to do the merge after the loop, so `dt1` receives the rows with `kmbm` already filled in. Editing the merged rows in `dt1` would also work, but it means selecting them a second time, and that is harder to follow. Rows outside the date range keep their `kmbm` as the query returned it, both before and after the fix. A test should load a `kmbm1` row inside the period and check that `defaultAccDataTable` holds it with `kmbm` equal to `kmbm1`.